This business-object class still reaches its data, UI and connectivity helpers through older entry points. It calls the old data-access class directly, casts a loose UIFactory object to the plugin UI interface, uses its own internet check, and takes the system start date from another business class. The related classes are moving onto one common set of data, UI, message and logging services, and this class should do the same. Its behaviour must not change: dataset queries, the backup wait dialog and its success check, the no-network tip, and error logging on the web request path.

Today the two Sel_DataSet overloads forward to DAL.Sel_DataSet; the one-argument form passes an empty string array. The backup path casts UIFactory to IXTATIX.Plugin.PluginBSLL.IUIFactory to run DB_To_Backup in the wait dialog, and it treats args[0] equal to 0 as success. The web method checks IsInternetAvailable(), shows the network tip through the same cast, and adds CommonDBBiz.SysStartDateUse() to the query before URL-encoding it. Its catch block hands the exception to CheckForInternetConnection. The other classes being migrated now go through DataBiz, SysService.uiFactory, MessageShow and WriteExceptionLog, so this class is out of step with them.

I'm swapping each call one for one and keeping the control flow as it is. Dataset queries go through DataBiz.Sel_DataSet with the same table name and arguments. UI calls go through SysService.uiFactory, which removes the cast. The connectivity check becomes BizFunction.Isconnected(). SysStartDateUse is called unqualified, which probably resolves to a member this class already inherits; that needs a look. The catch block logs through WriteExceptionLog. I'm not keeping a thin wrapper around the old calls, because that would leave this class on a different path from the rest of the layer.

What CheckForInternetConnection did besides logging still needs a look. If it also showed the network tip, that tip will no longer appear for exceptions thrown mid-request. Tests should pin down a few behaviours. The one-argument Sel_DataSet still passes an empty array. Backup success still depends on args[0] being 0. With no network, the method shows the tip and returns before it builds the URL. Exceptions from the request are logged and not rethrown.